When products are picked on the product-selection grid and confirmed, the transaction body does not get the right rows. The picker grid keeps the chosen product in its Product column and the entered amount in its Qty column, but the add step reads other columns. Only products given a quantity above zero should be added, each carrying its product and the entered quantity.

Today the add step takes the picker's body data source and keeps only the rows whose LineNo is greater than zero. For each kept row it builds a fresh body row from the default dictionary, so no old values carry over. It copies ProductId and LineNo from the same-named picker columns, then runs the price, product-default and discount calculations with every flag true. The picker rows are probably seeded with Product and Qty, with Qty starting at 0, so LineNo and ProductId on them likely stay at their defaults. If so, the filter drops rows the user filled in, or lets through rows they did not, and the copied values are empty. The other picking screen and the designer's column definitions are moving to Product and Qty as well, so this filter and these reads should follow.

I will filter on Qty greater than zero and read the product from Product and the amount from Qty. The target keys stay ProductId and LineNo. Writing Qty into LineNo copies the same mapping style as the other screen, but it is worth checking that LineNo is really where the body expects the quantity. A test should pick three products with quantities 0, 1 and 2.5. Exactly two body rows should appear, each with the matching product and quantity and the calculations applied, and the rows should not share values.